Starting BreadthFirstSearch in GraphAlgorithmsSparse from a node that no element touches (one missing from the node-to-element connectivity) never returns, so the whole process hangs. The search should finish promptly and come back normally when started from such a node.

In the BFS loop, each pass peeks at the front of the queue and looks up that vertex in nodeElementConnectivity. If there is no entry, the loop hits `continue` without dequeuing. The next pass peeks the same vertex, fails the same lookup, and spins forever. A start node with no elements is the easiest way to trigger it, but any queued node missing from the connectivity would do the same. The fix is to dequeue before skipping, so the queue always shrinks. I'm keeping the skip-on-missing behaviour rather than throwing, because callers probably rely on isolated nodes being tolerated. I'll still check how parentTable and levels treat a node that only ever reaches that branch.

For the test, one element uses nodes 1 and 2, and I search from node 9, which appears in no element. The assertion runs the search on a task and requires it to finish within ten seconds, so the hang fails cleanly instead of blocking the test run. I'm ignoring the out result here because the point is only that the search terminates.